When the social/mail window is hidden and shown again on the same tab, the per-tab refresh does not run, so the view can be stale. Also, the window background stays visible on the invite tab (type 4), where it should be hidden. Reopening should always refresh, and the background should show on every tab except the invite tab.

Right now `cur_type` starts at -1, so the first `SetUIType` always sees a change. `Hide` resets `open_type` to 0 but leaves `cur_type` alone. That means a later `Show` on the tab that was last active sees no change and raises nothing, and the view does not refresh. The doc comment even says so. The fix is to set `cur_type = -1` in `Hide` next to the `open_type` reset, so every reopen behaves like a first open. I'll update the comment on `cur_type` to match. I prefer this to forcing a refresh inside `Show`, because it keeps the existing change detection as the single trigger.

On the background, the tab update already toggles `goNInvite` on `cur_type == 4`. I'll set `objBG` active on the opposite condition in the same place, so the two always agree. Tests should cover three things: hide and reshow on the same tab refreshes again, `objBG` is off on tab 4 and on for every other tab, and switching away from tab 4 turns `objBG` back on.